The chat view handles incoming messages even before its game-message and chat-message lists have finished their initial load. Those early messages get appended out of order, and the page counts drift. New game messages and chat messages should be ignored until their list is loaded, so the history stays consistent.

RefreshGameMsg currently calls LoadGameMsg, increments gamemsgPage.currentCount and starts the scroll coroutine on every new game message. ShowChatMsg likewise builds a chat entry for any ChatInfo. Neither checks whether the matching list has been populated yet. A push that arrives before or during the initial fetch therefore inserts an entry ahead of the history, and the page count is off by one for each such message. The class already keeps isLoadGameMsg and isLoadChatMsg, probably set once the first page of each list loads. Returning early from each handler while its flag is false is the smallest fix. Queuing the early messages would be more complex, and it is probably unnecessary because the later full load should include them anyway.

I still need to confirm where these flags are set and reset, and that ShowChatMsg has no other callers that expect it to render before the list loads. A test should check two things. First, a game or chat message delivered before its load completes leaves the list and currentCount unchanged. Second, a message delivered after the load is appended and scrolled to as before.